Popups opened from code can end up underneath the banner ad while it is showing. I want a way to open a popup that keeps clear of the banner, just as screens that already resize around ads do. This way dialog content and buttons are not covered by the ad.

UniGOFunc already has InstantiatePopup, which puts a popup on the top canvas. It does nothing about the banner ad. There is a RectTransformResizeByAds component that probably resizes a rect to leave room for the banner. Callers currently have to remember to add that component themselves, so the simplest fix is a sibling helper. It calls InstantiatePopup<T> and then makes sure the popup's root GameObject has RectTransformResizeByAds. I'd rather not change InstantiatePopup itself, because some popups may be meant to cover the full screen. The helper checks GetComponent first, since a prefab may already carry the component and a second copy would resize twice.

The class is declared partial, and I am dropping that, along with the partial on CoreTests. The other parts of both classes still need a look so their members end up in one declaration. A test should open a popup through the new helper and check that the root has exactly one RectTransformResizeByAds, including when the prefab already has one.